Setting an array field to null through the hook's field-setting helper (SetField3) fails instead of clearing the field. Passing null should simply leave the field null. Separately, calling Dispose on the hook twice should be harmless rather than repeating its teardown.

The argument conversion path handles non-array values earlier. When it reaches the array branch, it casts arg straight to Array and reads source.Rank. When a caller passes null for an array-typed field such as Sample.Shades, that access probably throws a NullReferenceException, so there is no way to clear the field. The fix is a null check just before the cast that returns null, because null is a valid value for any array type. I could build an empty array instead, but that would change what the caller asked for. A test should set Shades to a real array, then pass null through SetField3, and assert that the field is null.

Dispose only checks isInitialized and never resets it. A second call would therefore run the teardown again, starting by detaching OnAssemblyLoad from domain.AssemblyLoad a second time. Setting the flag to false right after the guard makes repeat calls no-ops, and I will update the comment to say so.